FightObstacle loads an asset bundle before each of its four lookups: in Initialize, CreateBallIcon, the sprite icon setter and ChangeBallMaterial. Each time it stores the result in a local `AssetBundle ab` that is never read. These dead locals add compiler noise. They also tie the class to LoadBundle handing back an AssetBundle. That matters while the related code that calls into APP is being cleaned up across the project. The bundle must still be loaded at every one of those points, and no behaviour should change.

Each of the four methods calls APP.ABResources.LoadBundle on the bundle name built by AssetBundleHelper.StringToAB(StringHelper.GetSplitAB(...)). It assigns the result to `ab` and never uses it. The real lookup goes through GameObjectHelper.GetObjectInABPaths, GetTextureInABPaths or GetMaterialInABPaths, by bundle part and split keys. So the only job of LoadBundle here is its side effect of making the bundle available to those helpers. The assigned value does nothing, probably gives unused-variable warnings, and pins down a return type this class never needs. FightProp.Initialize follows the same pattern and should get the same treatment, so the two stay consistent.

The fix I want is to keep each LoadBundle call as a bare statement and drop the declaration. I could instead pass `ab` into the helpers and look assets up on it directly. That would change how assets are resolved and bypass whatever caching those helpers and ABResources do, so it is out of scope. Deleting the LoadBundle calls outright is wrong too. The helpers probably rely on the bundle, and its dependencies, already being loaded, and the order must stay as it is: load first, then look up. I should check LoadBundle's signature to confirm that discarding its result is fine either way. I also need to check that nothing else in this class read `ab`.

Elsewhere, the `using APP;` imports are being dropped in favour of writing APP.ABResources, APP.EventManager and APP.LuaState in full. FightObstacle already qualifies with APP, so it needs nothing there. A test should pin the behaviour that matters. After Initialize and CreateBallIcon, the prefab is still found, or the null path is taken when the asset is missing. ChangeBallMaterial still assigns the material from the right bundle. The icon setter still resolves the sprite named by the first split key.